The service page component declares its route through an alias of RouteAttribute written with a verbatim-identifier prefix, and it imports an unused static WebRequestMethods using. This is unusual and distracting to read. It should declare its route the ordinary way, with the same "/service" path and unchanged behavior.

Right now Service gets its route attribute in a roundabout way. A using alias maps Route to Microsoft.AspNetCore.Components.RouteAttribute, and the attribute is written as [@Route("/service")]. There is also a using static System.Net.WebRequestMethods that nothing in the component probably needs. It is unclear why the alias and the @ prefix exist. Since Microsoft.AspNetCore.Components is presumably imported already, a plain [Route("/service")] resolves to RouteAttribute with no alias, and the path string stays identical. The static import is worth dropping as well, because it pulls member names into scope for no reason. I still need to check that nothing else in the file relies on it.

ServiceItem has the same pattern, so I'm cleaning it up the same way. Its template "/service-item/{Id:int}" keeps its int constraint. A quick check should show that /service still renders Service and that the BACK link from the request detail page still lands there. For ServiceItem, a numeric id should match and a non-numeric one should not.